Building geometry for a line whose control points do not start at index zero of the shared control-point array comes out wrong. Corners use the wrong neighbouring points, the vertices land at the wrong offsets in the mesh, and the texture coordinates come from the wrong entries. Separately, belt meshes end up with bad normals, so their lighting is off. Lines stored at any offset should render correctly, and belts should shade properly.

The loop that places the two offset vertices per control point runs i from firstCtrl (or firstCtrl+1 when not looping) up to lastCtrl (or up to lastCtrl-1 when not looping). It then finds the previous, current and next points with plain modulo numCtrlPts on i. That only works when firstCtrl is zero. With any other offset it wraps into the start of the array, which probably holds a different line. The vertex slot is firstVert + 2*i and the texture v is ctrlPtTexVs[i % numCtrlPts], so both carry the same absolute-index mistake. I will work in indices relative to firstCtrl: take i - firstCtrl, wrap it with numCtrlPts, and add firstCtrl back for the neighbours. The current point is read directly at i, and the vertex slot uses 2*(i-firstCtrl). This assumes numCtrlPts equals lastCtrl-firstCtrl+1 and that ctrlPtTexVs is indexed the same way as ctrlPts. I still need to check both at the call sites. A test should build a looping and a non-looping line at a nonzero offset and compare the result with the same line at offset zero, including the wrap-around corner at the ends.

The belt builder calls RecalculateNormals right after assigning vertices, while triangles is still null. So the normals are computed with no faces. Recalculating after beltTris is assigned fixes this. A check that the belt normals are non-zero covers it.